The example runner takes only a scene name. So it cannot pretend to be a phone with a given system language or screen size, and it never runs in real time. I want to start any scene as, say, a Korean 480x800 phone. That way localisation and layout can be checked from the command line.

Right now Main registers the scenes and loads args[0], or "permission" when no arguments are given. Every run therefore uses whatever Application.systemLanguage and Screen.width/height default to. Engine.realTime is never set either. I plan to walk the arguments in a loop. "--language X" parses X into a SystemLanguage with Enum.Parse and assigns it. "--screen WxH" splits on 'x' and sets Screen.width and Screen.height. Any other argument is taken as the scene name, so the old single-argument form keeps working. I set Engine.realTime = true before registering the scenes. I put it there, and not in the engine's defaults, so that tests driving the engine directly are probably left unaffected. That still needs a look.

Both options are skipped unless a value follows them (i + 1 < args.Length). A dangling "--language" then falls through and becomes the scene name, which is odd but harmless. Bad input such as an unknown language or "480" with no x throws, and I accept that for a dev tool. A test should check that the language and screen arguments reach the scene and that the plain scene-name invocation still behaves as before.